Several methods in DocumentManager build a DocumentResponseModel, or a projected sequence of InterDepotShippingReceiptsHeaderModel, into a local variable only to return it on the very next line. The same happens with a SalePriceStockModel in a related business class. These single-use temporaries add noise, and some static analysers flag them as "return directly" warnings. Please tidy these spots so each value is returned where it is built. Behaviour, field mappings and return types must stay exactly the same. This is a readability cleanup only.

Right now, after the order, depot-order and stock transaction lookups, each branch that finds a non-null transaction does the same thing. It creates a DocumentResponseModel with target-typed new(), fills DorlariaGuid, DocumentSerial and DocumentOrder from the matching sip_, ssip_ or sth_ columns, stores it in a local, and returns that local. The inter-depot shipping receipts method assigns the Select projection to a var named result, and after a blank line it returns result. None of these locals is read anywhere else, so they do nothing.

My plan is to return the object initializer or the Select expression directly. Although target-typed new() can take its type from a return statement, I'll spell out new DocumentResponseModel in the return statements. I'm not switching to expression-bodied members or changing the query shape. That would widen the edit past the intent. The Select stays deferred in exactly the same way, since I'm only removing the intermediate variable, not adding a ToList or anything similar. The nested transaction list inside it still calls ToList as it does now.

The same pattern appears in the SalePriceStockModel construction in another business class, so I'll clean that up alongside. I should check that none of these locals were used in logging or as a debugging aid before I delete them. There is no functional change to test. Existing tests that cover these document lookups should still pass, and it's worth confirming the returned serial, order and Guid values stay identical.